The rig tests keep their own private reflection helper for setting the serialized fields that the inspector would normally fill in. That duplicates what the shared test scene utilities already provide, so there are two places to maintain and they can drift apart. The rig tests should use the shared way of setting serialized fields. Test behaviour must not change.

RigTests defines a static Set that calls GetType().GetField with Instance | NonPublic and assigns the value. It is used when building the Arm fixture from its (field, value) pairs, when setting defaultBoneProfile on the rig, and when swapping the LayerMask in the raycast test. It is the only reason the file imports System.Reflection. The shared Scenes helper probably exposes an equivalent Set, so I plan to call Scenes.Set at each of those three sites, delete the local helper and drop the now unused using. I prefer this to moving the local helper into a base class like Play, because that would just create another copy of the same thing. No other file needs to change.

Before switching, I need to confirm that Scenes.Set behaves like the local version. It has to reach private instance fields declared on the component's own type, and it has to accept boxed values such as a LayerMask or a profile object. If it searches differently, for example public fields only or without the instance flag, then "mask" or "defaultBoneProfile" would fail to resolve. The local helper fails loudly when a field is missing, because GetField returns null and the SetValue call on it throws. I would want the shared helper to fail loudly too, not silently skip. No new test is needed. The existing Arm, rig and CastRay layer-mask assertions should pass unchanged, and that pins down that fields are still set correctly.